In the primary coil calculator, the turn-count radio buttons, the unit labels and the Exit menu handler still carry generic or leftover names (optMMCCalc…, label10…, MenuItem_Click). These names don't say what the controls do and make the code hard to follow. Rename them to describe their purpose, with no change in behaviour.

The primary coil table loop in this file decides which rows to output by checking which turn-count option is selected. It reads optMMCCalc50Turns, and in the else branch optMMCCalc100Turns. When the 50-turns option is chosen, it keeps even turns up to 50. When the 100-turns option is chosen, it keeps every fourth turn. The "MMC" prefix seems to be a leftover from the capacitor calculator, which makes it misleading on primary coil controls. I'm renaming these options to optPrimaryCalc50Turns and optPrimaryCalc100Turns. The click handlers become OptPrimaryCalc…_Click, and the unit labels and the Exit handler get descriptive names too.

The conditions, the `?? true` fallbacks and the modulo logic all stay as they are. Only the identifiers change. The XAML x:Name and Click attributes have to change with the code-behind, or the build fails, so I still need to check the markup and grep for any other references to the old names. There isn't much to test beyond a build and a manual check. Selecting 25, 50 or 100 turns should still recalculate and show the same rows as before.